When pages are laid out two to a sheet and the document has an odd page count, the last sheet holds only one page. That sheet comes out half as wide as the others, and in scaled mode its page is scaled differently. Every sheet should have the same size, and the lone page should be scaled exactly like the others.

The loop over `pair` places each page with a `cm` translate and adds that page's width to `x`. It keeps the tallest height in `h`, and the new sheet's mediabox is `0 0 x h`. For a one-element pair, `x` is just that single page's width, so the sheet is narrower. In scaled mode, `fit` then maps that narrower sheet into the first page's mediabox dimensions. That gives a different factor than a full pair gets, so the lone page is not shrunk by the same amount as the others.

The simplest fix is to double `x` after the loop when `pair.Length == 1`. That leaves an empty right half, as if a same-width blank partner were there. I could instead synthesise a blank page and run it through the loop, but that would mean another XObject and resource entry for nothing. Doubling assumes the missing partner matches the lone page's width, which is reasonable. Tests should check that the last sheet's box matches the earlier sheets in the unscaled case. They should also check that, with scaling, the last sheet carries the same `q 0.5 0 0 0.5 0 25 cm` transform as the full sheets.